When a shape has both an outer shadow and a 3D extrusion, the shadow is painted over the extrusion instead of behind it. Shapes should render with the outer shadow underneath the extruded body, as office applications show them, rather than darkening the 3D sides.

In DrawingMlEffectPainter's behind-the-fill pass, effects are painted in sequence, and each later one covers the earlier ones. Right now the Shape3D extrusion goes first, then glow, and the outer shadow comes last. That puts the shadow on top of the extrusion, so the offset shadow bitmap hides part of the 3D side faces. The cause is only the ordering. The fix is to draw the outer shadow first, just after the empty-contours early return, and leave the extrusion and glow in their current order. I am not adding a separate layer or clipping step, because the painter already relies on paint order for stacking. Moving one call is enough. The same ordering exists in the other implementation of DrawingMlEffectPainter, where DrawShadow also has to move ahead of the Shape3D block.

The test uses a recording canvas with a fill colour, a shadow, and an oblique extrusion with some depth, then calls DrawBehind on a square contour. It checks that a FillPath from the extrusion is recorded and that the shadow's DrawImage comes before the first FillPath. Asserting the index is at least zero also makes the test fail if no shadow is drawn at all.